On goods-request approval steps (Aut_CitationTakeGood_tb), the Norrelin_tb navigation property is ignored by the model, so a step's position cannot be loaded with the step. Callers must look it up by NorrelinID by hand. The position should be a real relationship in the model so that queries can include it, for example to show each approver's position title along the request's approval chain.

Right now the model configuration sets CitationTGID as the key and explicitly ignores Norrelin_tb. A comment explains why: the store keeper's step of a goods request carries no position and is stored with NorrelinID 0 (see GetSortList), so NorrelinID was kept as a plain column rather than a foreign key. The relationships to Aut_TakeGoods_tb through TGID and to Person_tb through PersonID are already configured as required. Because of the ignore, Norrelin_tb is never populated.

I'll stop ignoring the navigation and map it as a required relationship on NorrelinID, the same way Person_tb is mapped. I'll use WithMany() with no inverse collection so the position entity doesn't need a new collection property. HasRequired matches what I expect NorrelinID to be, a non-nullable column, but I need to confirm that. The other option the code suggests is to keep the ignore and join on NorrelinID in each query. That just spreads the lookup around, which is the problem I want to fix.

The risky edge is the store keeper step. If GetSortList still writes NorrelinID 0 and no Norrelin row with id 0 exists, a required mapping can make Include use an inner join that silently drops those steps. Inserts could also fail if the database enforces a constraint. I need to check GetSortList, the existing data and the schema. If 0 really stays, the mapping probably has to be optional or those steps need a real position. A test should load a request's citation steps including Norrelin_tb and check that every step comes back with its matching position, including the store keeper step.